The import dialog breaks in several everyday cases. After Clear Finished removes the row that was selected, the keyword search handler still reads that row and throws. When the user declines to overwrite an object folder during an MTX import, files already in that folder are replaced anyway. If the keyword store cannot be read, the keyword panel fails on a null list instead of showing no keywords. The import timer and the cell-painting string formats are also never released. Declined folders must keep their existing files, and these cases should fail quietly rather than crash.

Five things in this form need attention, and they share a cause: the code assumes the normal path and has no guard for the cases that come up in real use. The keyword search handler shows the Search image and then reads Rows[this.selectedRowIndx].Cells[ColumnKeyWord] without checking anything. Clear Finished can remove rows from dgvImportObjects. If it removes the selected row, or rows above it, the stored index can point past the end of the collection. Indexing Rows then throws. The enclosing condition probably covers the lower bound already, so I only need to check that selectedRowIndx is less than Rows.Count before reading the keywords and calling SelectAssignedKeywordsInKeywordPanel. When the row is gone, the panel simply keeps its current state. I add a short comment that points to Clear Finished, so the check is not later taken for dead code.

The overwrite behaviour in ExtractMtxFiles is the part users will actually notice. Its summary says a directory in ignoreImportList is never asked about again. But the final else branch, for an entry whose folder the user declined, still calls Extract with ExtractExistingFileAction.OverwriteSilently. So "No" replaces existing files without asking. One option is to skip extraction entirely for declined folders. I would rather change only what "declined" means for files that already exist, so I switch the action to DoNotOverwrite and keep the call and the false return. Entries with no existing counterpart are still written as before, and existing files stay untouched. I update the summary to say a declined folder replaces no existing file.

In ProcessMtxFile, the local fileTimer is declared without a value. The catch returns false, and nothing releases the timer on that path or on success. I initialise it to null and dispose it in a finally block when it is not null. That covers an archive that cannot be read as well as a normal return, and the null check covers a failure that happens before the timer is created. Someone should still confirm that nothing expects the timer to keep running after ProcessMtxFile returns. Disposing it in finally assumes that it doesn't.

For keywords, other parts of the project document that KeywordManager.GetKeywords returns null after a read error. UpdatedManageKeyword and the unfiltered branch of the filter method both assign the result to lstGetKeyword and then read .Count, so a read error becomes a NullReferenceException. I fall back to an empty List<string> with ?? at both call sites. The loops then run zero times and the CheckBoxList ends up empty, which matches how the interface wrappers elsewhere are being changed to treat a null result.

The cell-painting handler creates a StringFormat on every paint of the "..." cell and never disposes it. Painting runs often, so this adds up in GDI handles. I dispose it right after DrawString, before setting e.Handled. I don't use a using block, to keep the edit small, because DrawString is the only thing in between.

Tests should pin down four things. Selecting a row, running Clear Finished so that row disappears, and then triggering the keyword search must not throw. Importing an MTX into a folder the user declined must leave an existing file's contents unchanged, and ExtractMtxFiles must still return false for that entry. With the keyword store unreadable, both keyword paths should leave an empty list rather than fail. ProcessMtxFile on a corrupt archive should return false and leave no timer running.